In the file copy routine, the copy loop keeps the number of bytes returned by each read in a variable named `fred`. The name says nothing about what it holds, so the loop is harder to read and review. It should get a name that describes its role, and copy behaviour must not change.

The copy routine creates the target with `File.CreateNew`, which fails if the file already exists. It then reads up to 0x2000000 bytes (32MB) from `sfs` into `bytes`, writes that count to `tfs`, and keeps reading until `Read` returns 0. The count lives in `fred`, which is an unclear name. I rename it to `bytes_read`. All four uses change: the first read, the loop condition, the `Write` length and the read inside the loop. The loop structure, the buffer size and the zero-return exit stay exactly as they are. I am not folding the read into the `while` condition, even though that would remove the duplicated read call. This is meant to be a pure rename that needs no behavioural review.

Elsewhere, the same kind of cleanup probably applies, for example the `meansure` counter in the HTTP upload code and the `UploadAssi` method name. Those renames have to update every caller together. No new tests are needed, because behaviour is unchanged. If a test exists, it should still check that a copy larger than one buffer and an empty source file both produce identical targets.